Our tests only pin part of how the app treats cached data. When the server reports a different app version, we check the update dialog but assert the offline complaint cache is empty, which says nothing about whether data already cached on the device survives. We also never check that the pending-complaints screen still opens when the server database is not configured. Both cases need tests.

Today AnotherServerVersionAsksForTheUpdate changes VERSIONNAME on the server and launches once with "dialog Yes". It then asserts that clsOfflineComplaintList has 0 rows. That only holds because nothing was ever cached, so it cannot catch a version-check path that wipes or resyncs local data. I want a first plain Launch() so the device caches C1 and C2. Then, in the same server step that bumps the version, I set TECHNICIANID to 'T001' on COMPLAINTS. If the mismatch path wrongly refetched, the cache would probably change. The test should then require exactly two rows, both with COMPLAINTCODE in ('C1', 'C2'). The dialog text, the intent URL and "process killed" on "dialog No" stay as they are.

In the pending-list test, the only unreachable case is Device.Online = false. I also want to clear PELROTRA_DB, which probably points at the server database, while the device is still online. Then tapping btnPendingList must still start clsPendingComplaintList, and after that the offline tap must work too. Clearing an environment variable can leak into other tests, so I should check whether the fixture resets it.